On the SMS messages panel, the compose area does not follow its view model under Mono. When the text being written changes, the send button and the message-parts warning keep their first values. The send button's caption is also unreliable: it is bound to the view model's Action while InitializeLanguage sets it too, so whichever runs last wins. The wanted behaviour is that the button always shows its localized caption and is enabled only while there is text to send, and that the warning label shows the too-many-characters text as it changes.

Today InitializeBinding binds m_mmMessagesWritten.Text to MessageWritten, m_btnSend.Text to Action, and m_lblWarnMessageParts.Text to MessagePartsWarning through m_bdsViewModel. The existing comment admits that the button text is bound and also set in InitializeLanguage, so the shown caption depends on call order. I want to fix that conflict and, with it, the missing updates. Mono's binding reads a bound property only when the binding is made or the data source is set. A PropertyChanged raised later by m_viewModel never reaches the controls, so a warning text or an enabled state that changes while typing is never shown.

I stop binding the button's Text and bind its Enabled to SendButtonEnabled, which leaves the caption to InitializeLanguage alone. The memo binds to Message and the label to TooManyCharactersLabelText, the names the reworked view model uses. The new-SMS form is moving to the same button and warning names (SendButtonEnabled, TooManyCharactersLabelText) and binds its body to Text, so both screens behave alike. For the refresh, right after m_bdsViewModel.DataSource is set, I call BindingRefresh.Follow(this, m_viewModel), which re-reads the bindings of each changed property under this control. The new-SMS form gets the same call. I prefer this to hand-written PropertyChanged handlers in every panel. It keeps the declarative bindings and fixes all of them in one place. Because more types now come into the project, a bare Action may become ambiguous, so I alias it to System.Action. The other SMS controls need the same alias.

A test should show three things. Setting Message to a non-empty value enables m_btnSend, and clearing it disables the button again. A change to TooManyCharactersLabelText reaches the label without rebinding. The button keeps its localized caption after both binding and InitializeLanguage have run.